In the job manager's confirm handling, the loop over rows that have a confirm date spells out the fully qualified System.Data.DataRow type, while the rest of the file relies on using directives. The wanted outcome is a consistent, shorter style with no change in behaviour.

Confirm walks every row that Rows_With("Confirm_Date") returns. For each one it runs an update on ROT_Booking that sets Status to "CONFIRMED" and Confirm_Date to the row's converted date, matched on ROT_No and CT_No. The only irritant is the fully qualified System.Data.DataRow in the foreach. The file already imports System and a library namespace, so this one spot reads differently from the rest.

I plan to add a using System.Data directive and write the loop variable as plain DataRow. The SQL, parameters and Convert.ToDateTime call stay exactly as they are. A local alias or var would also work. The using directive is the normal convention, though, and it helps any later DataRow or DataTable code in the file. One risk is a name clash with other imported namespaces, which is worth a quick compile check. No test is needed beyond the build, since behaviour is unchanged.